The file-path handling for images and textures no longer builds, because it refers to category members of FileTypeCategoryType that do not match the shared enum's naming. Image paths should keep resolving through the custom search paths of the images category, and relative paths should still be derived from them, so embedding and lookup keep working.

Right now, when a relative fileName comes in, the code checks fileTypeCategory against FileTypeCategoryType.Image. It then resolves the name through IOManager.IOCategories for that key with DefaultPaths.GetAbsolutePath. Later it builds a relative path with GetRelativePath. The shared enum in Torvolio.PrilaZo.IO is gaining Images, Texture, Picture, PictureInput and None alongside Backgrounds and NormalMaps. It names the image category Images, not Image, so the member used here has to follow. I'll rename both the comparisons and the dictionary keys to Images, in both the absolute and the relative branch. I won't add an alias member, because keeping one name per category avoids two keys for the same entry in IOCategories.

The Texture branches already match the new enum, so I leave them alone. A related file switches its fallback from Unknown to None. Other callers that still use Image or Unknown probably exist and need a look across the project. Tests should pin down that a relative image name resolves through the Images category's DefaultPaths in both directions. They should also check that IOCategories actually registers an entry under Images, otherwise the indexer will fail at runtime.